The mouse-handling code for the spreadsheet control uses opaque member names that make it hard to follow. Cell-note drags call something named `m_af`. Merged-cell lookups go through `Worksheet.p_i`. Every legacy-protection check reads `worksheet.p_f.p_f`. Anyone maintaining the column/row move, grouping, and selection rules has to guess what these members mean. The members on the drawing object and worksheet should get descriptive names, and every caller across the control should use them. Behaviour must not change: protection, merge and note-drag logic should work exactly as before.

In the mouse-move path, when the spread has capture and the active windowless object is a `CellNote`, the code casts it to `PSObject` and calls `pso.m_af(pso, a)`. The same call happens later when capture is held, or when touch is active and the object is resizing. From those call sites, `m_af` is plainly the object's mouse-move handler, so I want it called `DoMouseMove`. The arguments stay the same: the object itself and the event args.

The worksheet members are the bigger readability problem. `p_i` is cast to `GrapeCity.Spreadsheet.LayoutManager` and used for `FindMergedCell`, `FindOverlapMergedCell`, `IsMergedCellAvailable` and the axis-visibility queries. Elsewhere it is assigned straight to a `SpreadWinLayoutManager`, so it is the sheet's layout manager and `Layout` is the honest name. `p_f` on the worksheet is assigned to a `Workbook` local, so it is the owning workbook. I'm calling it `WorkbookImpl` to keep it apart from any public workbook-facing property the worksheet probably already exposes; that still needs a look before I settle the name. The inner `p_f` read for the `LegacyBehaviors.Protect` bit is a member of the workbook, not the worksheet. I'm leaving it alone here, so the checks become `worksheet.WorkbookImpl.p_f & LegacyBehaviors.Protect`. That keeps the change narrow. Renaming the workbook's flag field can come separately, since it has its own set of callers.

I considered adding thin wrapper properties with the new names and leaving the old members in place. That would leave two spellings for the same thing and invite drift. A straight rename of the members, plus every call site, is cleaner. It is purely mechanical, and the compiler will catch any caller I miss. I'm also not touching the other unclear names nearby, such as `spreadControl.p_av` and `spans.m_c`. Their meaning isn't evident enough from these call sites to name them confidently.

In this file the edits are all the same shape. There are two `DoMouseMove` calls in the mouse-move handling. One `Layout` use is in the click-versus-drag check, where a multi-cell `range0` still counts as a click if a single merged cell anchored at its top-left covers it. Then there are the `WorkbookImpl` Protect checks in the column-move, column group/ungroup, row-move and row-group paths. The conditions themselves must not move. Most are the Protect bit being zero, combined with a non-Enhanced `ProtectionMode`, `!CanStartCellEdit` or `!HasHorizontalOverflow`, and locked cells; the column-move and row-move sort and lock checks instead pair the zero Protect bit with `IsSheetUnlockedFor`. Outside this file, the same renames have to be applied to the selection-lock checks, the row/column and table resize `bProtect` computations, merged-cell invalidation, fill snapping, and full-row span handling. That means every reference to the old member names across the project.

The easy mistake is the double `p_f`. Only the outer one, the worksheet's, becomes `WorkbookImpl`; the inner workbook field stays. Swapping the wrong one would either fail to compile or, if a same-named member happened to exist, silently read a different value. I'll check each Protect expression after the edit. The casts to `LayoutManager` around `Layout` stay in place. They're redundant if `SpreadWinLayoutManager` derives from it, but keeping them avoids any overload-resolution surprises.

Since behaviour is meant to be identical, tests should pin down the paths that go through the renamed members. Dragging a cell note while captured should still move it. Column and row moves and group-bar grouping should still be refused on a classically protected sheet with locked cells, and allowed when the Protect legacy flag is set. Selecting exactly one merged cell should still count as a click. Resize permission under `bProtect` should be unchanged.